In the test harness, the overlays (modal dialogs' dark background, character speech, tutorial highlights and "Aim here!") do not take presses on the screen the way the real scenes do. A press meant for an overlay reaches the gameplay beneath it and can fire a shot. Tests should check that overlays swallow those presses, as players experience them, so shots are never spent by accident.

Today the in-level tutorial test gets past "Aim here!" and the swap tutorial by tapping their continue buttons by name. That never shows what a real press at a screen position does while an overlay is up. The scene registrations give these roots nothing that covers the screen, so a press passes through to the game. I'll have the harness give the overlays full-screen images, as their scene files do. The highlight area also gets its four blocking strips, anchored at the screen corners, with the continue button underneath them.

The test then drives the level with raw presses. A press at 540 1200 should end "Aim here!" and fire nothing, so shotsLeftLabel still reads 8. The next press should shoot, bringing the swap tutorial with 7 shots left. The press at 840 1400 during that tutorial lands on a blocking strip and must not shoot, which the 7 on screen 3 pins down. Then the press at 460 175 on the highlighted cannon bubbles ends the tutorial. The pause test in the other file needs the same check: a drag made while the pause dialog is open must not shoot, so 7 shots remain after continuing.